The private static handle that caches the native field info behind `UserData.NativeTypes.Payload.RuleSetEditor` has a long, unreadable name. Nothing in it ties it to the property it serves, so anyone reading or changing the accessor has to trace the string lookup to see which field it is. I want this handle named after the property it backs, the same way the sibling holder types are being cleaned up. Behaviour must not change: the same native field is found, and getting and setting `RuleSetEditor` works exactly as before, including null.

Today the static constructor of `Payload` resolves the nested native class, runs class init, and looks up a field by the string "xbYVNKJeoVQmXOqDaiGzEKajRbSW". It stores the result in a private static readonly IntPtr whose identifier repeats that string. The `RuleSetEditor` getter asks `il2cpp_field_get_offset` for the offset on every access and adds it to the object pointer. It then reads the slot as a raw object pointer. The setter writes through `il2cpp_gc_wbarrier_set_field`, and assigning null stores a zero pointer. None of this is wrong. The only problem is that the identifier says nothing about its purpose, so the three places that use it are hard to read and easy to mix up with other handles.

I'm renaming only the C# identifier, to `NativeFieldInfoPtr_RuleSetEditor`, and leaving the string literal passed to `GetIl2CppField` exactly as it is. That string is the name the runtime knows the field by. If I changed it to something readable, the lookup would probably come back empty, and every access to `RuleSetEditor` would then use a bogus offset. The readable name therefore belongs on our side of the boundary only. A bigger rework is possible, such as caching the offset or restructuring the accessor, but it would change behaviour for no gain. A plain rename keeps the per-access offset lookup and the write-barrier store exactly as they are.

The handle is private, so callers outside this type are not affected. Inside it, the static constructor assignment, the getter and the setter all have to switch to the new name together, or the build breaks. The same convention is being applied to the other holder types: `LayoutHolder` gets `Layout`, `InputLayoutHolder` gets `InputLayouts`, `InputCategoryEnumerator2` gets `Target`, and `CounterBlock` gets `FirstValue` and `Cursor`. I should keep the pattern consistent: name the handle after its property and keep the native lookup string unchanged. Some other handles, such as `VersionFieldPtr` and `secondValueFieldInfo`, already use their own naming. Whether they should be aligned still needs a look, but that is not part of this change.

A test should pin down that the renamed handle is still resolved after static init, meaning it is nonzero. Setting `RuleSetEditor` to an instance and reading it back should return a wrapper for the same native object. Assigning null and reading back should give null. That covers both the offset path in the getter and the write-barrier path in the setter under the new name.